Asking the chart for a trend manager by a series name that has none yet does not work: the lookup returns an empty or wrong value instead of the newly registered entry. Also, the existence check should agree with the stored trend managers, not series types.

Today `Contains` maps a null or empty name to "__EMPTYNAME_MANAGER" and then tests `iGrid.States.SeriesTypes`. The getter below it probably looks the name up in `iGrid.States.trends`, so the two can disagree about whether a manager exists. When the getter misses, it calls `ChangeTrendManager(s, sw.Value2, iGrid)`. At that point `sw` is probably just the empty value left by the failed lookup, so `Value2` is meaningless or may fail. Even when the call succeeds, the method still returns that stale `sw` rather than what was just registered.

My plan is to point `Contains` at `trends`. On a miss, the getter should pass `default(TrendType)` explicitly and then re-read `iGrid.States.trends[s]`. Re-reading assumes `ChangeTrendManager` always inserts under `s`, which I still need to confirm, since otherwise the indexer throws. A test should request an unknown name and get back a populated entry equal to the stored one, with `Contains` then true.